The foreign-object temperature test never reports a pass. When the peak foreign-object temperature stays within the spec limit, the result is recorded as NotTested, even though the description already reports the measured peak and the limit. Compliant devices look untested in reports. A reading within the limit should be recorded as PASS.

In both branches that evaluate the foreign-object peak temperature, the code finds the maximum across runs with itempvalues.Values.Max() and compares it to the limit. In the first branch the comparison is maxtempvalue <= maxtemp. In the second it is maxtempvalue <= 60. When the peak is within the limit, the code writes a full description naming the peak, the run it came from, and the spec limit, but it sets TestResult.NotTested. That looks like a placeholder that was never replaced. The fix is to set TestResult.PASS in both places. The else branches, and the description text, stay as they are.

I'm leaving the hardcoded 60 in the second branch alone. The nearby comment already notes that it only agrees with maxtemp while the caller passes 60, and changing it is a separate concern. The boundary is inclusive, so a peak exactly equal to the limit should pass. Tests should check that the result is PASS both below and exactly at the limit in each branch. They should also check that a value above the limit still takes the else path unchanged.